The Jce struct classes in the ZENTERIX namespace name the local JceDisplayer differently in their Display(StringBuilder _os, int _level) overrides. Some use _iDS_, some use jceOutputStream, which wrongly suggests an output stream, and some use _os1, which is easy to confuse with the _os parameter. Readers who move between these near-identical methods have to re-parse each one, and grepping or reviewing them as a group is harder. I want every Display override to use one consistent, short, accurate name for the displayer. What gets printed and its order must not change.

Every Display override builds a JceDisplayer from _os and _level, then calls Display on it once per field, passing the field and its name as a string. The generic forms Display<T> and Display<K, V> are used for nested structs, lists and maps. The only thing that differs across files is the local's name. This file uses _iDS_ for a struct that starts with tId and ends with sPassword. Elsewhere I find jceOutputStream, declared with var and tab indentation, and _os1. I'll settle on _ds. It is short, it says "displayer", and it does not clash with or echo the _os parameter the way _os1 does.

The fix is a rename and nothing more. I could pull the construction into a base-class helper, but each override still needs a local for its sequence of calls. That would widen a readability change into a structural one for no clear gain. Regenerating from a template is another route, but the files already differ in small ways: the var versus explicit type, the tabs versus spaces, and at least one hand-written comment about how StreamInfo list elements are displayed. A careful per-file rename keeps those intact and keeps the review trivial.

Within each method, every call, generic arguments and name strings included, stays exactly as it is, in the same order. In this file that means the full sequence from tId through iPopupFlags, the stream and codec fields, mMiscInfo, sGPSInfo, lMultiStreamFlag and sPassword. Odd spellings such as "sMesssage" in another struct are field names, and I leave them alone because they are what gets printed. I also keep var where it is already used and do not reformat indentation. The one hazard is a method that refers to the old name somewhere I miss, but the compiler catches a leftover reference. I still need to grep the whole project for _iDS_, jceOutputStream and _os1 inside Display methods. Probably more struct files than the ones I have open need the same edit.

A test should show that Display output is byte-for-byte the same before and after. For a few representative structs, one with a nested UserId, one with lists and one with a map, I'd populate the fields, call Display into a StringBuilder at a fixed level and compare against a stored string. Beyond that, a clean build and a search showing no remaining old names in Display bodies is enough to confirm the rename is complete.